Loop variables over the editor's effects controls have inconsistent, cryptic names (effects2Ctrl, e2c), and the main window's startup parameter is just called "create". Give them clear, uniform names so the code is easier to read, with no change in behaviour.

In main_ui_ctrl, two loops walk effects_ctrls_. The one that handles a project change calls its variable effects2Ctrl and pushes model.project into each control's model. The one that handles wants_refresh_presets calls its variable e2c and calls refresh_presets on each. Both names look like leftovers from an older "effects2" naming, and they don't match each other. I'll name both ctrl. That fits the collection and is scoped only to the loop body, so nothing else can clash with it.

The main window's create_main_ctrl takes a startup.startup_info named create, which reads like a verb. I'll rename it create_info and change the one use where it is passed to the main_ui_ctrl constructor. All of these are local renames with identical semantics, so no tests need to change. Building the project and checking that the existing behaviour is unchanged is enough.